The datacenter move code wraps its task-info lambda in an explicit CmdletTaskInfoProvider cast that adds noise. We are cleaning up redundant casts across the service layer. This code should read plainly, and moving a datacenter must behave exactly as it does today.

After MoveIntoFolder_Task starts the move, the code gets the task through _client.TaskService.GetTaskById. It passes a lambda that builds a MoveTaskInfoImpl from CmdletTaskNameListViCore.MOVE_DATACENTER, isRequestedAsync, an array holding only the datacenter, and the destination. That lambda is wrapped in an explicit (CmdletTaskInfoProvider) cast. The parameter is probably typed as that delegate already, so the lambda converts implicitly and the cast only adds clutter. The same cleanup is being made in the MoService move helper and in GetSetTask.

I am dropping only the cast. The lambda body and its arguments stay the same. The risk is overload resolution. I still need to check whether GetTaskById has another overload whose delegate parameter would also accept this lambda. If it does, the call becomes ambiguous or binds to a different method, and I would keep the cast. If the build succeeds without ambiguity errors and the call still binds to the same GetTaskById overload, behaviour is unchanged.

A test should move a datacenter, both synchronously and asynchronously. It should check that the returned task carries a MoveTaskInfoImpl with the MOVE_DATACENTER name, the requested async flag, the datacenter as its object, and the given destination.